SqlHelper ignores the database name, user and password it is given and always connects to the same fixed catalog and login. ExecuteNonQuery also silently swallows every failure. Connections should honour the configured settings, and callers need to know when a statement fails.

Right now SetConnStr takes four arguments but only uses ServerIP. It hard-codes the catalog KK and the sa login, so Configure passes empty strings for the rest and nobody can point the app at another database or account. ExecuteNonQuery has an empty catch that swallows everything, including a failed Open, so a broken delete or update looks like success. I'll build the connection string from all four arguments. Configure then has to read DbName, DbUserId and DbPassword from app settings, which means those keys must exist in the config. In the catch I'll rethrow with a bare throw, not throw ex, so the SqlException keeps its stack trace.

ExecuteDataTableSP still returns null on failure, and the receipt search in MatInSrhDetail reads dt.Rows without a check. That code needs a null guard so the form stays open with an empty list. Tests should cover two things. ExecuteNonQuery against a missing table should throw a SqlException. An unreachable server should leave listBcs empty while the form stays visible.